Two catch blocks in this business-layer class detach entities that failed to add, but each spells out the fully qualified System.Data.Entity.EntityState on both sides of the line. That makes the lines long and hard to read beside the rest of the file. I want them shortened to the plain type name, with no change in behaviour.

Right now both catch blocks do the same thing when a save fails. They store the exception message in mensaje and walk dbContexto.ChangeTracker.Entries(). Every entry whose State is Added gets set to Detached, and respuesta is set to false. The comment above the first block explains why: leaving those entities in the context would make a later save retry them. The only problem is noise. The file already imports System.Data.Entity.Core.Objects but not System.Data.Entity, so EntityState has to be written out in full.

I'll add a using for System.Data.Entity and write EntityState unqualified in both loops, keeping the ToList() call so the collection isn't changed while it's being iterated. One thing to check is whether the new namespace import causes any name clash with the Modelo or Dto.General types or with the Core.Objects namespace. That is probably fine, but the build will confirm it. The existing tests that force a save failure and then check that a failed entity is added again on the next persistir should still pass unchanged, and no new test is needed.